Adding a text watermark to an Excel workbook leaves its temporary "AlranoWaterMarkTextPic…" PNG in the system temp folder on every successful run, so the folder keeps growing. The text-watermark paths for Excel, PowerPoint and the other document type also create GDI+ fonts, bitmaps, graphics objects and brushes that are never released, so a long-running host slowly leaks handles. A successful Excel text watermark should leave the temp folder as it found it, and these drawing objects should be released once they have served their purpose.

Today the text-watermark routines render the text into a bitmap, save it as a PNG under the temp path with a tick-stamped name, and set tempPicCreatd so error handling knows a file exists. In the Excel routine the happy path goes through the worksheets, calls excelApp.Quit(), clears excelObjectCreated, and never deletes the picture. The cleanup elsewhere probably only runs on the failure path, so every successful run strands a file. On top of that, nothing disposes the System.Drawing objects. GetFontSize allocates a new Font on each pass of its loop, plus a second probe font1, and drops them all. The image-building method creates a Graphics and a brush and returns without disposing either. PowerPoint measures text with a Font created inline and discards it.

For Excel, I'll delete the temp file after excelApp.Quit(). By then Excel has let go of the background picture, and deleting earlier could fail or race with the workbook save. The delete goes in its own try with an empty catch so a locked file cannot turn a finished watermark into a reported error. tempPicCreatd becomes false only when the delete succeeds, so any later cleanup still knows the file may be there. I'll dispose the bitmap and the font right after image.Save in both places that save a picture. After that only the path is used, and disposing also drops any hold on the bitmap's resources.

In GetFontSize the order of disposal matters. The current font is disposed just before the loop reassigns it. font1 is disposed on both exits of the width check: the break branch and the path that continues. The surviving font is disposed before the return. Because the first dispose inside the loop hits the font that came in before the loop, I need to confirm nothing else holds a reference to that object. In the image method, textBrush and g are disposed before img is returned. The image itself and the caller's font stay alive, because the caller disposes them after saving. In PowerPoint the inline font becomes a local that is disposed after MeasureText.

The Excel test should take a snapshot of the temp folder's "AlranoWaterMarkTextPic*" entries before the call and assert the list is identical afterwards. That pins down that a successful run leaves nothing behind. The existing check that the input workbook is unchanged stays in place. The PowerPoint tests can share a helper that builds the deck with an old watermark on the second slide only.